After a player unregisters, the settings store should go back to its defaults while keeping the bundle versions. Today the frame rate comes back as 60 instead of the default 30. The settings test should require 30 and be named for this behaviour.

The test starts the game, changes and saves settings through DM.Inst.ConfigData, and restarts to check that they survive. It then calls config.Unregister() and restarts again. At that point it expects FrameRate 60, BGMOn true, no arm preset data and a hero profile bundle version of 4. A FrameRate of 60 after unregistering means the changed value was kept and not reset. Since BGMOn stays true, no preset data remains and the bundle version is 4, the real question is whether the frame rate returns to its default. The default is 30.

I'm renaming the test to say that unregister restores the defaults and keeps the bundle versions, and changing the expected frame rate to 30. The other three expectations stay the same. The Unregister logic itself probably needs fixing elsewhere so that FrameRate is reset. Until that fix lands, this test should fail, which pins the behaviour down.